When opening a source fails, the exporter handles the aftermath badly. If the engine only refuses the source, for example a write-only stream, the worker process is still healthy but is not reused. If the engine itself dies while opening, the next call does not retry opening that source. A refused open should leave the worker in the pool, and a failed open should be retried on the next call.

The OILinkException handler in OpenDocument sets m_ProcessInterrupted to true before it checks whether the worker is still alive. That means every failure marks the process as interrupted, including a plain refusal where the worker never went down. I think this is probably why such a worker is not pooled again. I will drop that assignment so the flag reflects only a real interruption. The m_lnk liveness check can then decide whether the worker is gone.

ResetOILinkProcess assigns m_bDirtyFlag = wasOpen. When the open itself failed there was no handle, so wasOpen is false and the flag is cleared. After that, nothing reopens the source in the new worker. Changing the assignment to m_bDirtyFlag |= wasOpen keeps a source that was never opened marked dirty, while still dirtying one whose handle the killed worker owned.

The tests should pin down two things. After a "source must be readable" refusal, GetNativeProcessId has to equal the earlier worker's id. After an ENGINEFAILED open, a second Export on the same source has to fail with ENGINEFAILED again, which proves it tried to open again.